Across the backup scan code, every place that builds the uppercase file key or the uppercase backup extension calls ToString() on the result of ToUpper(). That covers the @File parameter, the extension passed to StoreNameCreate, and ScanEngine.SFext. ToUpper already returns a string, so the extra call adds nothing and makes readers wonder whether a conversion is needed. This cleanup should remove that redundancy wherever it appears, in this file and in the sibling plugin files. Stored values, parameter contents and store names must stay exactly the same.

Today the file-insert path takes the file name from LPFileName when LPathID is greater than zero, and from FileName otherwise. It then adds @File as that path uppercased. It builds the store name from sFilePath, the uppercased Next_Extension, Counter.Files_Inserted + 1, the backup type, 0 and the "File" label. The SQL Server path does the same for the extension, using the "SQL Server" label, and copies the uppercased extension into ScanEngine.SFext. In each case the value is produced by ToUpper().ToString(). On a string, ToString simply returns the same instance, so the trailing call is pure noise.

The pattern is repeated through several similar insert routines: the File, SQL Server and MySQL paths, spread over several files. I plan to drop only the trailing ToString after ToUpper and leave everything else alone. That includes ToUpper's culture-sensitive behaviour. Switching to ToUpperInvariant is tempting, but it could change the uppercased key or extension under some cultures, and that would stop new values matching rows already stored. That is a behaviour change, not a cleanup. For the same reason I am leaving the other redundant calls for now, such as sFilePath.ToString() in the @Filename parameter and FileName.ToString(). The first is harmless. The second depends on what type FileName really is, which I would need to check before touching it.

For edge cases, the null behaviour does not change. If sFilePath or Next_Extension were null, ToUpper already throws before ToString is reached. Removing ToString changes neither when nor what is thrown. The parameter values passed to AddWithValue are still strings, so the inferred SQL types stay the same. The ordinal passed to StoreNameCreate stays Files_Inserted + 1. The comments explaining why ScanEngine receives its inputs before the insert remain correct.

The same edit has to be applied consistently in the sibling files that share these routines, so I will search the project for any remaining ToUpper().ToString() occurrences. For tests, I would pin down that for a given path and extension the @File parameter, the generated store name and ScanEngine.SFext match what they were before the cleanup. This should cover both the LPathID branch and the FileName branch.